The migration statistics controller no longer builds against the updated shared migration models and repository. Per-user IDs are now strings, and the migration states have new names. The per-user details call now takes a configuration and a filter. Completion time can be missing. The details view should page, sort and filter by result type and parallel migration type on the server. It should report total counts back to the data table. Restarting failed users and the "completed"/"failed" filters must keep selecting the same items under the new state names.

Today the details endpoint rejects a request when `parameters.UserId == 0` and fetches every entry for that user with `GetRelatedMigrationItemsStatistics(parameters.UserId)`. It wraps the entries in a `MigrationDetailsModel` built from a list and exposed as `Items`. Each `MigrationResultData` gets `StartTime` as its `Id`, plus `Url` and `SizeMigratedFormatted`. None of that fits the models now: the user ID is a string, and the repository call to use is `GetMigrationDetails`. It takes the configuration ID as a string, the user ID and a filter. It returns a result with `TotalCount` and `MigrationItemDetails`. The item type no longer carries a URL or migrated size, but it has a proper `Id`.

So I build a `MigrationItemsDetailsFilter` from the request's sorting column, display start, display length, requested result type and parallel migration type. I pass it to the repository so paging and filtering happen there, not in memory. The model becomes an object initializer setting `Echo`, `TotalRecords`, `TotalDisplayRecords` and `Details`. The data table can then page correctly. I set both totals from `TotalCount`, because the repository gives one count for the filtered set. The empty check and the search step in the action move from `Items` to `Details`. The zero check becomes a comparison against the string "0", which keeps the existing guard with the new type. I also considered parsing the ID back to a number. That would only reintroduce the mismatch the model change removed.

The state enum has been consolidated. `Error` and `Fail` are now a single `Failed`, and `Partial` is now `Warning`. In the restart path the comment says only error and fail states are accepted. That becomes a single `x == MigrationState.Failed` test, and other requested states are still dropped. In the status filter, "Completed" still means fully and partially successful items, so I add `Success` and `Warning`. "Failed" adds `Failed`. Swapping names one for one keeps behaviour the same, and the enum gives nothing else to choose.

The restart call to `GetMigrationItemsStatistics` loses its trailing boolean, which the signature no longer has. The page argument goes from 0 to 1, probably because the repository now counts pages from 1. That needs a check against the repository, because with `Int32.MaxValue` as page size a wrong base could skip everything or throw. `CompletedTime` is now nullable. `GetValueOrDefault().ToLocalTime()` keeps the summary building for unfinished migrations, at the cost of showing the default date rather than blank. The model would have to change to show blank, so I leave the summary shape alone. A `StartMode` alias to `PoweredBy.Web.Enums.StartMode` resolves an ambiguity that the updated namespaces introduce.

Other controllers move in the same direction. They get the fully qualified audit enum member and the renamed role, licence and activity enum members, and the delete-configuration parameters change too. Those are separate edits. I still need to check that the front-end table reads `Details`, `TotalRecords` and `Echo`, and sends the sort and type fields the filter uses.

Tests should cover these points. A user ID of "0" returns the nothing-found error. An empty `MigrationItemDetails` also returns nothing-found. The filter receives the display start, length, sort column, result type and parallel type unchanged. The model's totals equal `TotalCount`, and `Echo` is passed back unchanged. Restart with `[Failed, Success]` queries only `Failed`, starting at page 1. Restart with only non-failed states restarts nothing and succeeds. The Completed flag maps to `Success` plus `Warning`. A summary with no completion time builds without throwing.